The setup has fixed locations for the SQL Server, Mariner system and update service packages, but none for the .NET Framework 4 installer it also has to run. Installing prerequisites should find that package in a predictable place beside the other setup files.

Today Settings builds every package location from SetupFileFolder, which is the "SetupFiles" folder under the process working directory. Each component gets its own subfolder: SqlServer, MarinerSystem and UpdateService. Installation components such as SqlInstanceInstallation and UpdateServiceInstallation override SetupFileFolder to return one of these. A prerequisite component for .NET Framework 4 needs the same kind of path, and there is none yet. I'll add a folder named "FW4" under SetupFileFolder, built the same way as its siblings, so it also depends on the working directory and not on the executable's folder.

The BaseLib.CustomUi using is no longer needed in this file, so it goes. The component that reads the new folder probably still needs to be written or wired up, and the packaging has to put the installer in SetupFiles\FW4. A test should check that the property gives SetupFiles\FW4 under the current directory.